The Info button bar sometimes fails to reappear. Once the bar has been closed without HideButtons clearing the cached reference, ShowButtons sees a cached bar and builds nothing, so the Info button stays missing. Showing the buttons should always produce a visible, working bar.

Right now ShowButtons builds a new bar through PanelButtonBarVM.CreateButtonBar only when panelButtonBarVm is null. The doc comment assumes HideButtons is the only path that clears the reference. The bar can probably also be closed some other way, perhaps by the popup container or the user, without anything nulling our field. The field then points at a dead view model, the null check passes it as valid, and nothing gets built. I'll widen the condition so a bar whose closed flag is set counts as absent and a fresh one is created. That is simpler than hooking every close path to clear the field. I'll also update the comment to say the bar is reused only while it is cached and open.

The other view model that has the same ShowButtons pattern needs the same fix so the two stay consistent. I still need to check where closed is set, and that it is true once a bar has been dismissed. A test should close the bar outside HideButtons, call ShowButtons again, and check that a new bar is created. It should also confirm that calling ShowButtons twice while the bar is still open does not create a duplicate.